The chat service connects to the messaging provider's public developer cluster at a fixed external address, for both the plain and SSL endpoints. Chat traffic should go through our own game server's path instead, so that it follows whatever server the game is configured to use.

Right now ChatService hardcodes two provider addresses: URL for plain HTTP and URLSSL for SSL, each with its own path and version segment. ClientIsCluster is set to true, and the application and private keys are still placeholders. Because the addresses are fixed, chat ignores the server the rest of the game talks to. I want both fields built from EvdaFen.Net.HttpRequest.ServerUrl with "ortc/" appended. That way one setting controls every endpoint. Both fields end up with the same value, because the scheme now comes from ServerUrl rather than from which field is picked.

These are readonly field initializers, so they are evaluated when ChatService is constructed. ServerUrl therefore needs to be settled before that happens. The plain string concatenation also assumes ServerUrl ends with a slash, and I still need to check that. I also need to check whether ClientIsCluster = true still makes sense when pointing at our own server path. A test should confirm that both URLs equal ServerUrl + "ortc/".